The price-type lists on the price adjustment sheet (调价) only offer 售价, 进价 and 批发价. Those do not match the goods' price columns that approving a sheet writes to. Users need to pick the goods' real price columns, such as retail, member and special prices, in the order the sheet numbers its price types. Without that, the lines and batch pricing land on the wrong column.

Right now GetPrcType just hands back GetPriceType(lx). That list is built from Global.SalePrice, Global.NewBuyPric and Global.BatchPrice, labelled 售价, 进价 and 批发价. It is the general buy/sell price list. The sheet's PriceType, though, is an index into the goods' own price columns: SalePrice is 0, and the test data treats 3 as MemberPrice. So the combo for the adjustment sheet needs its own list: SalePrice, RetailPrice, MinSalePrice, MemberPrice, OPrice, DaySpcPrice, TimePrice and SpecialOfferValue, each with its Chinese label and in that order. I leave GetPriceType alone because other screens probably still rely on it.

Items(lx, …) seems to add a header entry that depends on lx. For lx == -1 I want no header, so I drop the first element and keep SalePrice at index 0. Whether Items really prepends something for -1 still needs a look. A test should run the batch pricing on a sheet and check that the picked list entries map to the right goods columns, for example member price as sale price minus 20%.